The world shows only the local player. Other players, the map's monsters and NPCs that the game server reports in sight never appear in the scene. I want them made as they come into sight and dropped as they leave it. Without this, the world is empty and multiplayer can't be tested.

The role loader knows model paths for monsters and pets. It has no directory or init-info kind for NPCs, so an NPC the server lists has nothing to load. Players are built by hand. WorldState creates an empty PlayerInitInfo and copies m_baseInfo, m_code, m_x and the base info's m_y into m_z. Remote players now need the same mapping, so I'm moving it into a PlayerInitInfo constructor that takes a RoleBaseInfo. I'm keeping a parameterless constructor so that other code creating the info with an object initializer still compiles. I'm adding an NPC directory and an NpcInitInfo whose model path is "npc_" plus m_id, which mirrors the monster convention.

The new sight handlers will use this. WorldState's local-player setup also collapses to the new constructor. A test with two clients on the main city should check that each client sees the other as a RemotePlayer with a name and hp entry. The entry should go away when the other leaves. The city's monsters should get entries too.